Paging by sequence id on a background worker does nothing useful: calling the seq-id page-fetch routine just throws "not implemented", so screens that page by sequence id get no data and never hear back. It should fetch the requested page through the view service in the worker's slot and report success or the error to the main thread.

Right now ProcessGetPageDataset_SeqId throws NotImplementedException, so ProcessComplete_GetPageDataSet_SeqId is never raised. The class already carries everything a page request needs: m_ViewSQLStr, m_tbNameStr, m_whereStr, m_whereDs, m_orderKey, m_Page, m_PageSize. It also has the ThreadDs slots indexed by the thread id. I'll convert m_ThreadId with Val, reset ThreadDs for that id to an empty DataSet, and load the ViewData type from viewservice.dll under pub_DllPath. I'll invoke GetPageDataSetBySeqId by reflection with the user name, password and those fields, store the result, and raise the event with "OK". Reflection keeps the same late-bound style the service DLL is probably reached with elsewhere, and it avoids a compile-time reference.

Any failure (missing DLL, missing method, service error) must still raise the event, carrying ex.ToString, or the caller would wait forever. Clearing the slot first means a failed call leaves an empty DataSet rather than the previous page. The exact parameter order GetPageDataSetBySeqId expects still needs a check against the service. A test should pin both outcomes: "OK" with the page stored in ThreadDs for that thread id, and an error string with an empty DataSet.